The network startup hardcodes protocol version 7 instead of taking it from the same place that builds the connection data. The two can drift apart and peers then refuse each other. Also, the RTT lookup uses a misleading local name. Tidy both without changing behaviour.

The NetworkManager config sets ProtocolVersion to a literal 7. Right next to it, ConnectionData comes from GroupInvitation.Create. The invitation format and the protocol number belong together, so the number should come from GroupInvitation, probably as a constant exposed there. That keeps a future format bump in one place. I need to confirm that this constant exists and still equals 7, so that existing peers keep matching. Other files will get the same kind of cleanup, replacing literals such as the 9 and 21 packet lengths with named constants.

In the RTT getter, the local is called "round", which reads like a game round. I'll rename it to rtt. The guard stays as it is: zero, or anything above int.MaxValue, returns −1, the same as having no connection. A test should pin that the reported protocol version is unchanged and check the RTT edge values 0, 1, and int.MaxValue + 1.